A parcel bought from the shop that the player has not yet opened is lost when the game is quit and restarted. It should come back after a restart with its contents still inside, so the player can open it and take the items out, such as the sugar.

Right now the scene setup builds the parcel with open, pickup and drop actions and registers it through SceneItems.Item with the "Parcel" data. It discards the returned prefab, and nothing persists what the parcel holds. On load, the save system probably has no way to turn a saved parcel back into an object. The cause is twofold. The parcel's rows are never written out, and the "Parcel" ItemData is neither in ItemDatabase.Entries nor pointing at a prefab. So even a saved entry would have no asset to re-create it from.

I'll add a ParcelSaveService component to the parcel so its rows travel with it. I'll keep the ItemData in a local, put it in ItemDatabase.Entries under its Guid, and store SceneItems.Item's result as parcelData.Prefab. Loading then instantiates the parcel like any other item, which is simpler than a separate parcel-only restore path. I still need to check that ParcelSaveService restores rows before the parcel can be opened. A test should buy sugar, wait for delivery, quit, restart, open "Parcel(Clone)" and take the item. It should assert that the hand holds "Sugar Sack(Clone)", and it should delete save.json afterwards.